The custom game options are now identified by the mod's own title enum instead of the game's string-name IDs. The code that builds the lobby options menu still hands these titles straight to the number, timer and toggle option builders, which expect the game's string-name type, so the project no longer builds. The menu should again create a count, timer or toggle entry for each custom option, with its existing value and range, and each entry should stay tied to its option.

In the options menu patch, a switch on the option type calls AddNumberOption, AddTimerNumberOption or AddToggleOption for each entry in CustomGameOptions.GameOptions. It passes optionTitle as the title argument, along with byteValue, and for count and timer options minValue and maxValue. It then stores the same optionTitle on the CustomOption it adds to customOptions. GameOption.optionTitle is now an OptionTitle. The helpers take a StringNames, and C# has no implicit conversion between two enum types, so each of the three calls needs an explicit (StringNames) cast.

I could retype the helpers to take OptionTitle instead. But they probably place the title on the game's option behaviour, which is typed StringNames, so the cast would only move inside them. Casting at the call site keeps the helpers in the game's terms, and the underlying number stays the same. Whatever turns that number into the label, probably a patched lookup that reads optionTitleText, still needs a look. So does whether OptionTitle's values can collide with real StringNames the game resolves. The CustomOption.optionTitle assignment stays as it is, so that field's type should be OptionTitle; I need to confirm that and every place that compares it. A test should open the options menu and check that each listed option gets a behaviour of the right kind whose title maps back to its own entry. ZeroCooldown has no matching header and is never listed.